The add-in misbehaves when loaded by the native host. GetInfo hands the version back as a loosely typed object instead of an array of variants, and GetMethodName returns the Russian name for alias 0 when the host expects English there. Both need to match the host's conventions.

Right now the COM interface declares GetInfo(ref object info), and the implementation assigns a new object[] holding 2000 to it. Callers have to pass null and cast the result to object[] before reading element 0. The native side works with a SAFEARRAY of VARIANTs, so a plain object ref probably does not marshal the way it expects. I'll make the parameter a ref object[] and, on the interface, mark it as SafeArray with VT_VARIANT, so the marshalling is explicit. A bare object[] without that attribute would leave the array layout to defaults. The implementation body can stay the same. The example program and the test both need to pass an object[] of length 1 and drop the cast.

GetMethodName currently maps alias 0 to m.Ru and any other alias to m.En, which is the reverse of what the host expects. I'll swap it so 0 gives En and anything else gives Ru, and correct the comment to match. The test should check that alias 0 yields "GetVersion" and alias 1 yields "ПолучитьВерсию". It should also still check that info[0] is 2000.